Survey-editing code in Jalveren.Core reads and copies SurveyDefinition fields through short names such as yy, zf and zj. Those names say nothing about what the fields hold. Every edit rebuilds a definition from twelve such values, so a reader cannot tell which one is the status, the item list or the category without counting positions and trusting comments.

Refer to each field by a name that states what it holds. Behaviour must not change. This makes the copy-and-replace code reviewable and makes it much harder to pass a value into the wrong slot.

Today every edit builds a new SurveyDefinition and passes twelve values by position, read off the old survey as yy, yz, za, zb, zc, zd, ze, zf, zg, zh, zi and zj. The edits are replacing a question, removing a question, removing an empty section or form, reordering, and going live. Only one slot ever takes something new. In removals and replacements the seventh slot gets an item list built from ExcludeSurveyItem. When going live, the eighth slot gets SurveyDefinitionStatus.Live. The go-live step also checks validatedSurvey.zf.Tag == 0. From these uses I can tell that ze is the items and zf is the status. The other ten names I can only map by position, helped by comments like the one in the category setter saying the sixth field takes the category.

The real problem is that the names carry no meaning. A reviewer checking that an edit touches only the items has to count commas and match positions by hand. A slip that moved the status into the items slot would still compile only if the types agreed, and it would look no different from correct code. The comments try to help, but they describe the fields by position and by the opaque names.

I'll give the fields the names the domain uses, in constructor order: Id, Name, Intro, MobileOptions, CustomerId, CategoryId, Items, Status, GeoLocationCaptureEnforcement, GeoFencingEnforcement, RespondentRequirement, CustomLabels. Then I'll update every read. The constructor order stays exactly as it is, so each call keeps passing the same value to the same slot. A shared "copy with new items" helper would cut the repetition, and the supporting partial class does gain something like that. Here, though, I want the edit steps to stay a pure rename, so that checking them means comparing names one for one. Folding them into a helper is a separate change.

Behaviour has to stay the same, and that includes the odd parts. Replacing or reordering an item still drops it and appends the rebuilt one at the end of the list. The go-live step still tests the validated survey's status but builds the live survey from the captured survey, so changes made during validation are not carried over. Going live still depends on Status.Tag being 0. The comments describing these points stay accurate and just need the new names where they mention fields, as in the renaming and category gates that talk about zf.IsActive.

Other files have to follow. The rename and category validators read zf.IsActive and rebuild definitions field by field. One add-question path builds a definition with arguments labelled Status, Customer, Category, Created and LastModified, in an order that doesn't match the constructor I'm naming. I need to check that call against the real field order and make it agree. Its comment about copying LastModified needs the same check. Anything else that reads the old short names, probably serializers or mappers, needs a search.

For tests, I want each edit step to keep every untouched field equal to its old value. Removing a question or section should change only Items. Going live should change only Status and should leave Items as they were on the captured survey. Setting a category should change only CategoryId. The test should also pin down that a non-zero status tag returns the survey unchanged as Ok. These guard the slot mapping that the rename relies on.